A data read request on ras/data/read that names data points but carries no index fails, because building the request assumes an index is always present. Reads without an index should work and return the data point values, with no load-number parameter attached.

Today, when the payload names data points, the request builder copies payload.DataPoints into request.ServicesName. It then unconditionally creates a CLoadNumberParam from payload.Index.Value + 1. When Index is null, Index.Value throws, so an unindexed read never reaches the service, even though a load number only matters for data points like IAh read at a specific index. The fix is to build the shared CLoadNumberParam and the ServicesParameters dictionary only when payload.Index.HasValue. Otherwise ServicesParameters stays untouched, so no load-number parameters are sent. I prefer this to defaulting a missing index to 0, because that would invent a load number the caller never asked for. The zero-to-one index mapping stays the same.

ToDictionary still throws on duplicate data point names. That is unrelated, and I leave it alone. The MQTT test should pin down both cases: an indexed read of IAh at Index 0, and a second read of the same device with no index. Both should return the same value.